Ground-stacked goods are laid out wrong whenever their direction is a half turn. The layout code treats any non-zero goodsDir as "rotated" and swaps the x and z footprint. So goods facing 180 degrees get the footprint meant for 90 or 270. This affects both the release and drop positions in the motion simulation and the deformation-side grid sizing. Only a genuine quarter turn should swap width and depth; 0 and 180 should keep the original footprint. Then stacks and their reported size match what is drawn.

Right now every place that asks "is the stack rotated?" passes goodsDir != 0. That covers the release position in the motion path and GetThePosOfNullGrid. It also covers the reset that calls UpdateTheGoodsPos, and the first-cell offset from GetTheLeftBottonPosOfArea, which swaps the footprint on that flag. A direction of 180 is a half turn. The box occupies the same x/z extents as at 0, but the check still reports it as rotated. The grid cells, the empty-slot position and the area size all come out with swapped axes. The deformation side makes the same test when it sets _selfTransC.Size, so both sides have to change together or they disagree about the footprint.

The swap should happen only on an odd quarter turn. I'll use Mathf.Abs(goodsDir % 180) == 90. C#'s % keeps the dividend's sign, so -90 gives -90 and needs the Abs, while 270 gives 90 directly. 0, 180, -180 and 360 all give 0. A helper would be tidier, but the test is repeated inline in two classes, so I'm keeping it inline and identical everywhere so they stay in step. I'll also update the doc comment on GetTheLeftBottonPosOfArea, because it currently says "goodsDir non-zero". Angles that are not a multiple of 90 are not handled specially. They count as not rotated. That is a change from today, where any non-zero angle swaps.

A test should pin down the flag's value for 0, 90, 180, 270 and -90. It should also check that a 180-degree stack produces the same cell positions and size as a 0-degree one, and that 90 and 270 produce matching swapped layouts. On the deformation side, newly spawned goods also need their localScale to match the current size, so I'm adding that there.